When the connected device's memory banks are missing or too short, the AGAdv device form quietly skips resetting its touch-sensor dropdowns, so they keep showing values from the previous device. Instead the form should clear those selections and stop loading, without errors from reading absent bank data.

The load routine first returns early whenever actDevice.Banks has fewer than 4 entries or Banks[INP_BANK_NO].Memory has fewer than 16 bytes. That check dereferences Banks and Memory without null checks, and it also fires before the fuller guard just after it, which tests Banks for null, Banks.Count < 4, Banks[3].Memory for null and Memory.Count < 16, and resets devTSTouchSTimes, devTSTouchSCycles, devTSTouchDuration and the other controls to SelectedIndex -1. So for short banks that reset block is unreachable and the old selections stay on screen. Meanwhile, a null Banks or Memory throws inside the try.

I'll drop the earlier check and let the null-aware guard handle every case. Its block has to end with a return, because without it the code would continue into the byte-8 parsing and read memory that isn't there. It tests index 3 directly, so INP_BANK_NO probably equals 3, but that is worth a look. A test should check that a device with null or short banks leaves every dropdown at -1 with no exception.